When I finish a level and return to the menu, the camera goes to gun selection and the gun UI appears, but a second later the starting screen pops up and the scene state switches back to "starting". Returning from a completed level should stay on gun selection, while a normal launch should still show the starting UI after five seconds.

In Start, the fromLevelComplete branch schedules showGunSelection after 4 seconds and sets currentScene to "gunSelection". The other branch sets up the starting camera. After both branches, though, Invoke("showstarting", 5) runs no matter which path was taken. The comment says showstarting also sets currentScene back to "starting", so on the return-from-level path it overrides gun selection one second after it appears. I'll move that invoke into the else branch so only a fresh start schedules it. Cancelling it inside showGunSelection would also work, but it would only hide the real fault. The reference to the flag also needs to use LevelComplete, with that casing, for the class that owns it.

The click handler that leads to gun selection repeats the scene switch inline: currentScene, camIndex 4, switchCam, then showGunSelection after 3.2s. I'll have it call lvlToGun instead. I still need to check that lvlToGun does the same steps with the same delay. A test should load the menu with fromLevelComplete set, wait past five seconds, and check that currentScene is still "gunSelection" and the starting UI stays hidden. A normal load should still show the starting UI.